When the Ruch courier's response holds only error entries, or no Err elements at all, the registration method still reports success. Callers then treat a parcel as registered when it is not. The method should report failure in those cases. It should keep reporting success when a success entry is present.

Right now the method walks the Err elements of the Ruch response. For each entry that falls into the default (error) branch, it sets shipment.sh_status to E_ShipmentStatus.NotificationError and logs the description through vrcCourierEventManager.AddEvent. Once the loop is done, it falls through to a final return true. That return is reached when there are no Err elements or when every entry is an error, so those outcomes look identical to success. The existing comments even admit that the caller can't tell them apart. Changing that final return to false is the minimal fix. The success path appears to return earlier, so a later success entry should still win. I'll update both comments to describe the new contract.

Callers probably branch on this return value. I still need to check each one: some may have compensated by reading sh_status, and they may now double-handle the failure or retry differently. Tests should cover four cases: a response with only error entries returns false with status 6; an empty response with no Err elements returns false; an error followed by a success returns true; and a plain success returns true.